The adventure details screen no longer builds against the updated shared library. The `GenerateNewInventoryItemGameData` call that previews a hotspot's dropped loot now needs to be told the equipment source. The start-adventure and finish-adventure error enums also renamed their "no error" value. As a result, the reward preview and both server-response handlers fail to compile.

The screen should compile again and keep behaving as before. Reward icons should reflect any equipment-source override set on the dropped loot entry. Server responses should only be treated as failures when they actually carry an error.

Right now the reward preview path builds an item for each entry in `m_hotspot.Data.DroppedLoot` at index i + 1 by passing Level, NameId and Value to `GenerateNewInventoryItemGameData`. The same call appears in two places: the reward list setup near the top and the icon setup that calls `SetItem` on `BasicUIItemDisplay`. The start and finish response handlers compare `response.Error` against `StartAdventureError.NoError` and `FinishAdventureError.NoError`.

The shared layer has moved on. The item generator now takes an equipment source as a fourth argument. Elsewhere, callers pass `EquipmentSource.NoValue` or `EquipmentSource.Loot`. The "no error" members of these error enums are now spelled `None`, as `SpawnScoutTargetHotspotsError.None` also shows. So this file simply stops compiling until it is aligned.

For the equipment source I could hardcode `NoValue`, as the legacy scouting controller does. But each dropped loot entry carries its own `OverrideEquipmentSource`, and the preview should show what the player will actually receive. Passing that field through is the more faithful choice. It also keeps both call sites identical, so the list preview and the icon preview cannot drift apart.

Edge cases to keep in mind:
- Entries without an override probably hold a default or `NoValue`. The generator should tolerate that, but I still need to check how it handles it.
- The i + 1 offset is unchanged; I'm not touching the indexing.
- For the error checks, the rename must be a straight mapping. `None` must mean success exactly as `NoError` did, otherwise every adventure start would log an error and bail out early. I should confirm this in the enum definitions.

Other call sites of `GenerateNewInventoryItemGameData` and of these enums across the project need the same update; several scouting and dungeon files are already affected.

A test should cover three things:
- A hotspot whose loot has an override produces preview items with that source.
- A response with `None` proceeds normally.
- Any other error value still logs and returns, or closes the window in the finish case.